Two getters give wrong results. The decimal count derived from MinTickSize comes out as 0 for very small tick sizes. A fractional contract multiplier is recomputed on every read instead of being stored. Both should be correct and consistent with the setter's encoding.

The decimal-count getter turns MinTickSize into a string with the plain invariant ToString and counts the digits after the '.'. MinTickSize is probably a double. For small values that default format can switch to exponent notation, such as 1E-05, which has no '.', so the getter returns 0. I'll pass the fixed format "0.##########" so the value is always written positionally. It keeps up to ten decimals and drops trailing zeros, so the count stays the true one. Ticks finer than ten decimals get rounded, which is acceptable.

In the contract multiplier getter, only 0 or whole values of at least 1 are cached through Interlocked.CompareExchange. A fractional value falls through every time. The code that follows already decodes a negative CostMultiplier as thousandths, the encoding the setter writes. So I'll store a fractional value the same way, as the int of d_CM times -1000, still only when the field is 0, so a value another thread set is kept. Values below a thousandth truncate to 0 and are simply not cached. Tests should check that a tick of 0.00001 gives 5 decimals, and that a 0.5 multiplier is stored as -500 and reads back as 0.5.